The letter test classes each carry their own private copy of the same helpers: building a letter prefab that is inactive, unit-scaled when out and kept as an asset; sizing a collider box; and placing a static body. The copies have already drifted apart. For example, the I–Q box helper cannot start a collider disabled, while the R–Z one can. These helpers should exist once, in the shared letter test base, so that every letter suite builds prefabs and bodies the same way. Each suite should keep only its own specifics.

Right now the R–Z suite defines a private Prefab<T> that creates an inactive GameObject and adds T. It then sets lerpScale to one, lerpPos to (0, 1, 0.8) and lerpToTime to 0.2, runs the fill callback and calls Engine.MakeAsset. The suite also has its own Box<T>, which takes trigger and enabled flags, and its own Body<T>. The I–Q suite has near-identical copies whose Box lacks the "on" flag. The only real difference between the prefab builders is that R–Z holds its letters ahead at chest height.

I'm moving the general Prefab, Box (the R–Z version with the "on" parameter, a superset of the I–Q one) and Body into LetterTest as protected statics. I–Q then simply deletes its copies. R–Z keeps a thin Prefab that hides the base one with `new` and forwards to LetterTest.Prefab. Its own callback sets lerpPos and lerpToTime and then calls the caller's fill. I considered adding optional lerp parameters to the base method, but only one suite needs them, so a local wrapper keeps the base simple. Ordering matters: the base still sets lerpScale before calling the callback, and the R–Z extras are applied before the user's fill, as they are today, so a test can still override them.

The A–H suite has its own Prefab<T> constrained to Component with an optional fill. That one now hides the inherited method and needs `new` to avoid the hiding warning. No new tests are needed. The existing letter suites should pass unchanged, which shows that prefabs and bodies are still built the same way through the shared helpers.